The encoders built on the shared encoder base each call its members by different names for the same ideas, such as checking input, recording the tag value, deciding whether to show a label, and setting that label. The base naming is being unified. This encoder should follow it so the project builds and every encoder reads alike, with no change in behavior.

Right now this encoder overrides Validate and calls base.Validate. It checks the input with IsValidText, appends each decoded character with AddCharacter, tests ShowsText, and sets the grouped display string with SetDisplayText. The other encoders are moving to one vocabulary: Encode as the entry override, ContainsOnly for the allowed-character check, SetTag, GetAutoLabel and SetLabel. This class has to move with them or it stops compiling against the base class. I'm keeping it a pure rename. The 10000 and 11000 errors, the order of checks, calling the base before BuildKey, and the 2-3-6-9 grouping with its extra groups for lengths 25, 29 and 31 all stay exactly as they are.

One point needs a look. AddCharacter was called once per decoded character. Elsewhere SetTag stores a single check digit or checksum string. I need to confirm that SetTag on the base accumulates characters and doesn't overwrite them; otherwise this loop would keep only the last character. Tests should pin down three things: empty input still raises 10000, a disallowed character still raises 11000, and the label for each supported length matches the grouping the comment describes.